Strategy records are not scoped to their owning company when they are synced or soft-deleted: any id passed in is updated or deleted regardless of which company it belongs to. Syncs and deletes should only touch strategies that belong to the caller's company.

Right now `MC_StrategyCore.SynchrDataAsync` hands the list straight to `SynchrAsync(list)`. `DeleteDataAsync(Guid[] ids)` calls `SoftDeleteAsync<MC_Strategy>(ids)`. Neither call knows which company owns a row, so records are matched on id alone. The same pattern runs through the other MC_* cores, and I'm moving them all to the owner-aware `CoreBase` overloads together. Strategies are company-owned, so I pass "CompanyId" to `SynchrAsync`, and pass "CompanyId" plus the company id to `SoftDeleteAsync`. Notes and comments are user-owned and key on "UserId" instead. Filtering by owner inside `CoreBase` keeps the rule in one place, rather than repeating a lookup-then-check in every controller.

`DeleteDataAsync` gains a `Guid companyId` parameter. `IMC_StrategyCore` and every caller need updating to pass `CurrentUser.CompanyId`, and those still need a look. If some ids belong to another company, I expect them to be skipped, so the returned count can be lower than `ids.Length`. A test should show that deleting another company's strategy leaves it untouched. It should also show that syncing a row whose stored CompanyId differs does not overwrite it.